The general-configuration data layer refers to the database columns for the processed-files import path and the six auto-import switches (client, supplier, worker, products, supplier products, worker products) by repeating the raw column-name strings. The same names appear in the row loader and in both save routines, so a typo or a column rename in one place silently breaks reading or writing only that setting. I want these columns to be referenced through one shared, typed definition of their database names, so that the load and save paths cannot drift apart and the compiler catches mistakes.

Right now the loader reads each field out of the DataRow with a literal string, as in Row("ImportProcesedPath") and Row("AutoImportClient"), guarding each with IsDBNull before assigning it to the entity property. The two routines that build GeneralConfigInfoValues, one for each of the two save paths, repeat those same literals when they construct CLS_FieldValues. So each of these seven column names is typed four times: twice in the loader (for the IsDBNull check and the assignment) and once in each save list. Nothing ties those copies together.

That is the actual weakness. A string like "ImportProcesedPath" already carries a misspelling that must match the database exactly, and if someone "fixes" it in one spot the row lookup throws or the save writes to a column that does not exist, and only at run time. The auto-import flags are the columns most likely to be touched again, so I want them routed through a single definition first.

The entity class is the natural owner of its storage names, so I am referencing the names as Entity.CLS_GeneralConfigInfo.DataBaseFieldName.<Member>. That member set has to exist on the entity with values identical to the current column strings, including the existing "Procesed" spelling; that part lives in another file and I need to confirm it is in place and that the members resolve to strings (or are usable as a DataRow indexer and as the CLS_FieldValues name argument) before this compiles. I am not introducing private constants in the data class, because the point is that any other consumer of these column names can share the same source.

I am deliberately limiting this to ImportProcesedPath and the six AutoImport* fields. ImportErrorPath, ImportXmlPath, the tax accounts, MostrarImpuestosSum/Det, ImportSource, ImportarZalbeno and the rest keep their literal strings for now; converting everything at once would widen the change without need, and those can follow once the pattern is settled. The behaviour of every line I touch stays the same: the IsDBNull guards remain, the IIf(..., 1, 0) conversion to BOOLEAN field type remains, and the second save path still uses .AutoImport* properties while reading .m_MostrarImpuestosSum for its other flags, which I am leaving alone.

Edge cases are mostly about exact string equality. If any DataBaseFieldName value differs from the real column name even by case or spelling, the DataRow lookup will fail for that column and the save will target a wrong field. Because the loader uses the same member for both the null check and the read, the two can no longer disagree with each other, which is a small improvement on its own. The ordering of entries in GeneralConfigInfoValues is unchanged, so anything depending on that order is unaffected.

A test should round-trip a configuration: save an entity with distinct values for ImportProcesedPath and each of the six auto-import flags set to a mix of true and false through each of the two save routines, then load it back and assert every value matches. A second check should confirm that a row with NULL in those columns leaves the entity defaults untouched, pinning down that the IsDBNull guards still fire under the new names.